GetDisplayRecommendResolution throws instead of returning (0, 0) when a display has no modes with default fixed output, or when the display name is unknown. Its documentation promises the (0, 0) result. Callers should get that result and never an exception.

The method filters GetDisplayModes to modes whose dmDisplayFixedOutput equals DMDFO_DEFAULT. It projects them to (dmPelsWidth, dmPelsHeight) tuples, removes duplicates and calls MaxBy on the area. The summary says MaxBy on an empty sequence of value tuples returns default (0, 0), but that is wrong. For a non-nullable value type, MaxBy throws InvalidOperationException when the sequence is empty. So a display with no matching modes crashes the caller. An unknown name probably does too, since GetDisplayModes likely yields nothing for it, though I still need to confirm that.

I'll add DefaultIfEmpty() just before MaxBy. An empty sequence then becomes a single (0, 0) element, and MaxBy returns it. This keeps the existing non-nullable tuple return type, so no caller has to change. A nullable return or an Any() check would change the signature or enumerate the modes twice. When real modes exist, DefaultIfEmpty adds nothing, so the normal result is unchanged. I'll also correct the summary so it describes the (0, 0) result accurately. Tests should cover three cases: a display with no DMDFO_DEFAULT modes returns (0, 0), an unknown name returns (0, 0), and a normal display still returns its largest resolution.